The settling-time configuration code is hard to read. A doc comment names a type, ValuePairWithSettlingTime, that does not match the list's element type, and a local variable shadows the settlingTimes field. Both should be fixed so readers aren't misled, with behaviour unchanged.

The summary on the private settlingTimes field says its entries are ValuePairWithSettlingTime items with FirstValue and SecondValue. The list is actually a List<ValuePairResult>, so the comment should name ValuePairResult. In the "SettlingTime" case of the child-element switch, the local is also called settlingTimes. That shadows the field and forces this.settlingTimes to tell the two apart. It is easy to misread as adding the list to itself. A singular settlingTime fits better, since it is one deserialized entry. The Deserialize call with "FromValue", "ToValue" and "SettlingTime" stays as it is.

This is part of a wider readability pass over related classes. It renames the Deserialize parameters to say attribute names rather than element names, drops temporaries in the Clone methods and fixes a misspelled region name. None of that changes behaviour. Existing deserialization tests should still pass. A test that a config with several SettlingTime children yields that many entries, in order, would pin this down.